When a library turns its view updates on and a record is imported just before the library's first query runs, the browser view can list that record twice. This happens because the watch-folder scan imports on another thread while the UI thread enables updates and then queries. Each record should be listed exactly once, whatever the timing.

Right now DoRefreshRecordView builds a fresh list from _assetDbQuery.Query and replaces _currentView with it. AddRecordToView, meanwhile, calls Locate outside the lock and then inserts into whatever list _currentView held. The scan thread can add a record after updates are enabled. If the UI thread's first query then also returns that record, the view ends up with it twice. The insert can also land in the old instance and be lost, or be placed at a stale index. I will refill _currentView in place under its own lock, so there is only ever one list object. In AddRecordToView I will move Locate inside that same lock and return early if the id is already there. That way a record is located and inserted either wholly before or wholly after a query, never in between. Because of the Contains check, isQualified true no longer bypasses the duplicate check, so I need to update the doc comment.

The test should reproduce the race deterministically without threads. It creates a MediaLibraryModel, sets IsUpdateViewEnabled, and adds a picture before any query has run. It then reads CurrentView through reflection and asserts that it holds exactly that one id.